Date values this layer writes to the database (created, deleted, expected delivery, order dates) are turned into text in a day-first, 12-hour form before they are sent. Whether they are stored correctly then depends on how the server parses dates. Ambiguous dates like 05/03 can be swapped, and seconds are lost. Dates should be stored exactly as the application holds them, whatever the server's locale.

Each of these parameters already sets DbType to DbType.DateTime, yet its Value gets a string made with ToString("dd/MM/yyyy hh:mm tt"). That applies to DateTime.Now for @CreatedDate and @DeletedDate, and to the FirstOfExpectedDeliveryDate cast from the row. The provider or server then has to convert that text back into a date. Day-first reading is only a convention, not something the code enforces, so on a month-first setup day and month can swap, or an out-of-range day fails outright. The format also throws away seconds. The fix is to assign the DateTime itself so the typed parameter carries it with no text step. I don't want to switch to another format string, such as ISO, because that keeps the parsing step and the precision loss.

The DBNull branch in front of the expected-delivery assignment stays as it is, and the direct cast still throws if the column is DBNull but reaches the else. The sibling BLL classes use the same pattern for OrderDate and LastDateReturned and need the same treatment. Their comments about the text format become wrong and should be cut down. A test should round-trip a date whose day is 12 or less, such as 5 March, plus a value with nonzero seconds. It should confirm the stored day, month and seconds match what was sent.